Several screens, ReviveScreen among them, each copy the same stack-visibility handling: activate the object when added to the stack, deactivate it when removed. Screens should share one implementation of this behaviour, with custom setup only where a screen needs it, so fixes to show/hide happen in one place.

Right now ReviveScreen is a MonoBehaviour that implements IScreen directly. Its Init injects dependencies. AddedToStack and RemovedFromStack just call BecameVisible and BecameHidden, which toggle gameObject.SetActive. EmptyScreen already has exactly that default behaviour, so I'll have ReviveScreen inherit from it and keep only the Init override for IOC injection. To make that work, EmptyScreen's Init and AddedToStack need to be virtual. ReviveScreen no longer uses UnityEngine directly, so that using can go. LocalizationScreen gets the same treatment.

The other screens, HackScreen, RewardedVideoScreen, GiftScreen and GameOverScreen, do extra work in AddedToStack. They override it and call base.AddedToStack first. Calling base first matches the old ordering for the screens that activated before refreshing their UI. HackScreen used to activate last. Activating first should be harmless, but it's worth checking.

A test should pin down that adding a screen to the stack activates its object and removing it deactivates it. It should also confirm that Init still injects the dependencies.